The file that defines a scan target also holds the enum describing how a target's size is worked out. Core is gaining more types, such as the device inventory, the disk tree and project activity. Each type should be easy to find in its own place, with no change in behaviour.

Today the file opens with ShapeKind, which has seven members: Directory, Contents, Children, Search, Nested, Inventory and RecycleBin. After it comes the target type itself, the one whose summary is "One thing the scan may look at". The enum is a separate idea that other code probably uses on its own. The Inventory member, for example, likely ties into the new device inventory. Keeping it inside the target's file makes it harder to find as Core grows. So I take the enum out of this file and leave only the target type here.

The enum must keep living in the Ballast.Core namespace with the same members, in the same order. That way no using directives or references need to change. If anything persists or compares the underlying integer values, those values also stay put. Where the enum goes next still needs checking against the rest of the change. The test is that the solution builds and the existing scan tests pass unchanged. It is also worth pinning that every ShapeKind member still resolves.